In the code that shows the battle-tips and share prompts through MessageOKPanel, the local holding the looked-up string is called `text`. The same pattern in the corps info panel uses the same generic name. We want these locals to say what they hold: the message handed to ShowMessage. The names should read the same across panels, and the behaviour should not change.

In OperatorActivityItem, one method bails out when `value >= 1`. Otherwise it looks up string 616 through UIHelper.getString and passes it to ShowMessage with SettingDefine.prefsBattleTips, 1 and MessageTipType.Long. ShowShareMessage is the same shape: it bails out at `value >= 3` and uses string 615 with prefsShareTime and 4. In both, the local is called `text`. That is vague in a UI class, where "text" could easily be read as a label or widget. CorpsInfoPanel does the same renaming in its ShowMessage calls, so I'm treating this as one naming pass over all these call sites rather than pulling the lookup into a helper or inlining it.

The change is a pure rename inside each method. The string ids, the prefs keys, the counts and the tip type all stay as they are, and each local stays scoped to its own method, so there is nothing to collide with. It is probably worth checking that no field or parameter in the class is already named `message`, because the new local would shadow it. No behavioural test is needed. A compile check, plus confirming the two prompts still appear under the same thresholds, is enough.